Two car-rental tests in this file repeat the same long run of steps word for word. One books a new rental. The other changes the return of an existing one. Both fill in the rental's start page with a date a week out at 10:00, wait for the return page, and later pick the Business Class car on the vehicle page and move on. Because the copies are identical, a change to how these pages are driven has to be made twice, and the tests are hard to read past the setup. I want the shared steps written once. The tests should keep checking exactly what they check today.

Both tests open the date page the same way. They wait for BookingWhenPage, take its BookingWhenPageViewModel, wait until IsCarRental is true, set BookingDate to the chosen day and BookingHour to 10:00, and tap NavigateNextCommand. Then they wait until the shown page's BindingContext is no longer the start view model and take the new view model as the return page, again waiting for IsCarRental. On the vehicle page the first test waits for BookingSelezioneMezzoPage, and both wait until TipologiaMezzi has entries, pick the item whose Image is "e.png", and tap SelectMezzoCommand with it and then NavigateNextCommand. The first test also asserts, before tapping, that this item's BasePrice is 540.

I'll add two private static helpers next to the existing PickStation. StartRental takes the harness and the day, does the start-page steps, and returns the return-page view model. That is what each test works with next: one sets a later return date, the other checks SecondPartTitleText and changes the hour and date. The day stays a parameter, not something computed inside, because both tests use it again afterwards. They compare the trip's DataFine against it and set the return date relative to it. So each test still computes DateTime.Today.AddDays(7) and passes it in.

ChooseBusinessClass does the vehicle-page steps and returns the chosen item's BasePrice. The first test can then assert 540 on the returned value, and the second test simply ignores it. I read the price from the same item I tap, so the assertion refers to the car actually selected. One subtle point is timing. The price is now returned after NavigateNextCommand has been tapped, not read before. This should be fine because the value comes from the item object captured earlier, but it probably only matters if selecting or navigating changes BasePrice on that item. That is worth a look before relying on it.

The second test has one small difference. It does not call WaitFor on the vehicle page itself; it goes straight to the view model after saving. The helper adds a WaitFor<BookingSelezioneMezzoPage> there. That makes the wait stricter, which I think is harmless, because that page has to be shown before its view model is meaningful anyway. The existing wait messages stay as they are: "the rental's start", "the return page", "the rental's return", "the priced vehicles". A failure should still say the same thing.

I'm leaving the confirmation-page steps inline in each test. The two tests assert different amounts there ("€ 396.00" in the second test), so a shared helper would hide what each test is checking. The station picking already has its own helper, and I'm not touching it.

No new test is needed, because this only reorganises existing tests. The check is that both rental tests still pass with the same assertions. The 540 price for three days, the return-page title text, the DataFine, and the 396.00 summary amount should all still be asserted. I'll confirm that each call site passes the same day it later compares against.